When we connect to a device, the agent presence watchdog reference is always built with the fixed DeviceID "agent", even if the device has no watchdog or uses a different ID. Callers then act on a watchdog that may not exist. The connection should report the device's real watchdog, or none when it lacks one.

Right now the connect path builds Watchdog as a CimReference to AMT_AgentPresenceWatchdog with DeviceID set to the literal "agent". It never asks the device anything. A device that doesn't expose that class still gets a non-null Watchdog, and a device with another DeviceID gets a reference that points nowhere. I want the reference to come from the device. So I'll do a WS-Man Get on the AMT_AgentPresenceWatchdog resource URI, read its DeviceID, and build the reference from that value. If the Get throws a WsmanException, I'll take it to mean the class is absent and set Watchdog to null. I'll catch only WsmanException, so other failures still reach the outer handler that marks the connection as ERROR.

A null Watchdog is new. Callers that dereference it without checking probably need a look. The test should check two cases. First, a device that has the class should give a reference whose single key value is "agent". Second, after the class is removed from the simulated device, a new connection should give a null Watchdog.